The reply message we build for the NXT machine leaves out the part type. The fields go straight from the slot information to the part number, so the machine receives a record missing a field it expects. The reply needs to carry the part type, placed just before the part number, so the machine parses it correctly.

The command's serializer builds a tab-separated string. It begins with the command name, sequence ID, result, line, machine, module, stage, group, slot and subslot. After that it appends PartNo, ReelID, ManualPermission, VerifyType, TrayCount, TrayX, TrayY, DeviceStatus and ErrorCode, then wraps the result with NXTHelper.CommandWarp. Because nothing is written for the part type, every field after the subslot lands one column early from the machine's point of view. The class appears to already have a PartType property, probably filled elsewhere, so the value exists but never reaches the wire.

The fix is to emit this.PartType first in the second Append, followed by a tab, ahead of PartNo. I'm keeping it in the existing concatenation so the tab layout stays the same as the rest of the message. One edge case: if PartType is null, the concatenation gives an empty field instead of dropping the column, which keeps the column count right. Any parser or test fixtures that build the expected string still need a look. A test should check that the field after SubSlotNo is the part type and that the total field count goes up by one.